The date label in the app's absolute layout comes out tiny. Its bounds give a width of 0.25 and a height of 0.5, but those are read as absolute units, so the label is a fraction of a unit across. It should take a quarter of the layout's width and half its height and scale with the layout.

Today `dateLabel` gets the bounds `Rectangle(0, 0.25, 0.25, 0.5)` with `AbsoluteLayoutFlags.PositionProportional`. Under that flag only X and Y are proportional, so the label sits at the left edge, a quarter of the way down, which is fine. The width 0.25 and height 0.5 are taken as absolute sizes, though, so the label gets a near-zero box and the bound "Date" text is clipped or vanishes. The values are clearly meant as fractions and the flag doesn't match them. I could keep the flag and write real pixel sizes instead, but fixed sizes would not scale with the layout, and the fractional numbers show the intent. So I switch to `AbsoluteLayoutFlags.All`, leave the rectangle as it is, and update the comment to say width and height are now fractions.

One edge case: the 5-unit left `Margin` still applies inside the proportional box, and the `WhiteValueStyle` text has to fit in a quarter of the width. Sibling labels are probably set up the same way and need a look. A layout test should check that the label's arranged width is a quarter of the layout and its height is half.